The BIOS component no longer builds against the reworked shared model library. The change-notification item names it uses have been renamed there. The service-presence information it reads for the INT15 check is now exposed under a different entry. Several namespaces it imports are gone. The BIOS model needs to compile again and keep its behaviour: the same notifications for fast boot, asset tag, supervisor and user password, and boot sequence changes, and the same answer from IsSupportINT15. Clients that listen for these updates depend on them arriving unchanged.

Today the BIOS component raises OnChangeNotification with UpdateEventArgs built from UpdateItem.BiosFastBoot, BiosAssetTag, BiosPassword (used by both the supervisor and the user password paths) and BiosBootSequence. IsSupportINT15 returns ServicesInfo.INT15.Present & ServicesInfo.INT15.Active. It also imports eSettings.Model.Library.ServicesInfo, eSettings.Model.Library.ModelComponent and eSettings.Model.Computer.Exception. The library's UpdateItem now uses upper-case names: FASTBOOT, ASSETTAG, BIOSPASSWORD, BOOTOPTIONS, and VIDEO for the video component. The service entry this check reads is now ETService. So the BIOS code stops compiling on the stale member names and on the namespaces that no longer exist.

I'll map each old item to its new counterpart and keep everything else in place: the null checks on OnChangeNotification, the debug log lines, and the condition under which each event fires. Both password setters keep sending the single BIOSPASSWORD item, as they do now with BiosPassword. The boot sequence setter moves to BOOTOPTIONS, which is a new name rather than a case change. I should confirm with whoever owns the enum that BOOTOPTIONS really means the boot order and not some other boot setting. IsSupportINT15 keeps its name and its Present-and-Active test and just reads ETService. I'm not renaming the property, because callers bind to it, and a rename would spread this change well beyond this file. I'll drop the three dead usings. Once the ServicesInfo namespace import is gone, ServicesInfo probably resolves to a type or member under eSettings.Model.Library. I need to check that it binds to what I expect and that no other name becomes ambiguous.

The video component needs the same treatment, moving to UpdateItem.VIDEO and dropping its Exception using. Other components that still use the old UpdateItem names, and client code that switches on them, need a look too. Any place that persists or compares the enum as a string would now see different text.

A test should set each BIOS property through a successful path and assert the exact UpdateItem value raised: FASTBOOT, ASSETTAG, BIOSPASSWORD for both password kinds, and BOOTOPTIONS. It should also check that no event fires when no handler is attached or the write fails. For IsSupportINT15, it should cover ETService being present but inactive, which must give false, and present and active, which must give true.